When an information record editor's form is cleaned up, as happens when the document view is destroyed, it keeps receiving messenger traffic. Typing a field into the next record's form posts the change to the old, emptied form. A cleaned-up form should receive no messages at all.

The dispose and cleanup path sets FormFields to null and then unregisters six message types, such as FormFieldChangeMessage and LoadFormDetailsDataMessage. Each call passes the specific handler (PostData, ResetDetailData, UpdateFormValue and so on). That overload only removes a registration whose action matches the delegate given. The handlers evidently stay subscribed, so the match probably fails, perhaps because the registrations wrap these methods in lambdas or use another overload. I still need to check how they are registered. When a later FormFieldChangeMessage arrives, PostData runs against the null FormFields.

Rather than hunt down each registration shape, I will call Unregister<T>(this) for each type. That drops every handler this recipient holds for the type, whatever delegate was used. This object should keep no handler after disposal anyway. Other recipients' registrations are unaffected.

The test builds a Document-level FormStyleViewModel and calls Cleanup, as the view's "DOCUMENT BEING DESTROYED" handler does. It then creates a new document and sends a FormFieldChangeMessage. The test must complete without an exception from the cleaned form.